When the nuke is fired after every enemy is already dead, the blast indicator lands in a broken position, because averaging over zero targets divides by zero. It should sit at the centre instead. Separately, the floor-hit effect's random yaw is tiny and should cover a full turn.

When the nuke aims, it sums the positions of the living targets into _targetPosition and then divides by the count. If no target is alive, the count is zero. That division produces garbage, and the indicator's localPosition inherits it. I only want to divide when targets is above zero. With no targets, the sum never moves from where it started, which is probably zero, so the indicator ends up at the centre at height 0.05. The test should pin that down by killing every enemy, firing, and expecting the indicator at (0, 0.05, 0).

In AllocateResources, the random yaw is built as Mathf.PI * 2 * Random.value and passed to Quaternion.Euler. Euler takes degrees, so the rotation only ever spans about six degrees. Multiplying by 360 instead gives a full turn. Mortar and Grenade make the same radians mistake, so they need the same fix.